The context wheels built for the player scenes (the sketch solid, control point and visual constraint wheels, and the planet wheel) do not show proper labels on their buttons. Each action carries a bare name such as "Clone" or "Delete", which probably does not match the key the button uses to look up its display text, so the button text is wrong or missing. Each button should show its readable label, for example "Clone" on the first solid button, so the wheels can be used and tested the same way as in the authored project.

Right now the scene builder creates every context wheel action asset with `actionName` set to the plain action name. The solid wheel loop passes the same string it uses for the asset name and the `actionType` enum parse ("Clone", "RemoveSolid", "SketchSurface", "ShowInfo"). The control point actions hard-code "AddConstraint", "SetTangent" and "Delete". The visual constraint loop uses `action.ToString()` for both the asset name and the `actionName`. So the asset name and the action name are always the same string.

The button text is wrong because `actionName` is probably not the text itself. It is most likely a lookup key that the button resolves into its label. The keys for these actions seem to follow a "ContextWheel" + action convention, for example "ContextWheelClone" resolving to "Clone". With bare names the lookup probably misses, so the button shows the raw key or nothing. I still need to check how the button fills its `textMesh` to confirm this. I will give every `actionName` the "ContextWheel" prefix. The asset names stay as they are, because they only identify the ScriptableObjects. The `actionType` values and the `tangentType` also stay untouched. In the constraint loop, string concatenation with the enum gives the same text as `ToString()`, so "ContextWheelEditConstraint" and "ContextWheelRemoveConstraint" come out as intended. I could instead add the prefix inside the runtime lookup, but other wheels and authored data probably already store full keys. Changing the lookup would break them, so the fix belongs in the data the builder produces.

The planet scene builder sets its action names the same way ("Build", "Ping"). It needs the same prefix, "ContextWheelBuild" and "ContextWheelPing", or the planet wheel keeps the same fault. I should also check whether any other code compares `actionName` against the bare strings. If something does, it will now silently stop matching. Anything that switches on `actionType` is unaffected.

For the test, the existing sketch check already confirms that the spawned solid buttons carry the action types in order: Clone, RemoveSolid, SketchSurface, ShowInfo. I will add an assertion that the first spawned button's `textMesh.text` equals "Clone". That checks the resolved label, so it fails if the key stays bare, and it also fails if the key is never resolved and the raw "ContextWheelClone" is shown. Similar checks on the point, constraint and planet wheels would be reasonable later.